Pooled resource slots in CResourceManager leak state between uses. When a slot is freed, its in-use flag and request references are sometimes left set, so slots can stay occupied or keep stale data. A reused slot can also carry old IDs. A failed bundle load leaves its bundle entry marked as used. Freed and reused entries should start clean.

Right now, taking a free slot from m_DataList sets m_bUse and m_iUseCount but leaves m_iDataID and m_iCategoryID at whatever the last user set. Lookups that match on those IDs could then probably find a new entry through an old ID. In the release routine, m_bUse, m_resReq and m_AssetData.m_AssetReq are only reset inside the inner block. Any path that skips that block leaves the slot marked in use for good, and m_TableData is never cleared at all. In AssetLoadAsync, the error branch that logs the bundle path returns after the m_BundleList entry has been claimed, so that bundle slot stays flagged with its path.

I'll zero both IDs when a slot is taken. I'll move the resets out of the inner block so they run on every release, and clear m_TableData there as well. In the bundle error branch I'll set m_bUse to false and m_BundlePath to empty before returning. Whether the inner block also unloads the bundle is untouched. A test should release a slot down every path and check that it is free with null references. It should also reuse a slot and check that the IDs start at 0, and force a bundle load failure and check that the bundle entry can be claimed again.